The corona calculation window's class is still called SY, an opaque name that says nothing about what it is. It should be called CoronaForm, and every reference to it, including doc comments that point readers to it, should use that name so the documentation stays accurate and searchable.

The class behind the corona window is a partial class named SY, spread over several files. It is opened from MainWindow through FormsHelper.Exists/GetForm, and many doc comments refer to it as SY or SY.CoronaAndHandlers. In this file, two summaries still do so: the one on ValidationHelper, which maps the window's bound checks onto IL's, and the one on DrawingHelper, which says XEX's drawing calls are made in the same shapes by SY and FD. Once the class becomes CoronaForm, those comments would point at a name that no longer exists.

The rename is purely textual here. No code in this file uses SY, so only the two comments change, and they keep their exact wording apart from the name. Every partial declaration, both constructors, and the call sites in MainWindow must move together. Comments elsewhere, such as ZY's, GC's and ComplexMatrix's, also need updating. The NotSupportedException message in GC.O names the class too, so it needs the new name. I should search the whole project for any leftover SY references. A build that compiles is the main check, and a test that opens the window twice could confirm that the single-instance lookup still finds the existing form.